When an event-triggered buff's effect adds or removes another event buff of the same type while UnitBuffs.TriggerEvent is running, the live list changes mid-iteration, which can throw or skip buffs. Event triggering should tolerate buffs being added or removed by the effects it fires.

TriggerEvent looks up the buffs registered for an EventBuffTriggerType in _EventTriggerBuffs and enumerates that list directly with foreach. For each buff it checks IsDealToSelf to pick where the effect goes, then fires the effect. If that effect ends up registering or removing an event buff of the same type, the list being enumerated is modified. With a standard List this probably throws an InvalidOperationException, and even without that the iteration would be unreliable. The existing comment already names this hazard.

The smallest fix is to enumerate a snapshot taken with ToList() so the live list can change freely. Each trigger then runs against the buffs present when the event fired. A buff added during the loop waits for the next event, and one removed during the loop still fires this time. I accept that. An isRemoved-style check could skip removed buffs, but whether one exists still needs a look. I'll update the comment to match. ToList needs System.Linq, so I should confirm the file imports it. A test should have one effect add and another remove a same-type buff, and check that no exception is thrown and only the snapshot's buffs fire.